The UI test methods in the NOEMI_ent.Tests class that drives TableauJeu have names starting with milestone codes such as M13_, M15_, M19_ and M26_. Those prefixes mean nothing to anyone reading the test explorer or a failure report, and they go stale as work is renumbered or regrouped. I want each test named only for the behaviour it checks, for example SupprimerEtRestaurerLesPrix or QuitterDemandeDEnregistrer. What each test does should stay exactly as it is, so the suite stays easy to read without reference to old planning labels.

Right now every [Fact] in this class carries a prefix like M13_, M14_, M15_, M16_, M17_, M18_, M19_, M23_, M24_ or M26_ in front of a descriptive French name. The rest of each name already says what is checked: deleting and restoring prices, copying the grid, adding a user part, hiding empty lines, changing the language, the personal logo, agency settings, exporting and importing user files, the About box, notifications, and the save prompt on quit. The prefix adds nothing a reader can use. It only ties each test to an outside numbering, and that numbering means nothing inside the code.

The fix is to drop the prefix and leave the descriptive part untouched. I considered moving the grouping into xUnit traits, or splitting the class by milestone. Both would keep the same numbering alive in another form, which is the thing I am trying to get rid of. A plain rename keeps the class layout as it is and changes no behaviour.

I have to check that removing the prefixes causes no name clashes inside the class. The remaining names are all different: there are three M13 tests, two M15, two M17 and two M19, and each pair or trio already differed after the prefix. Elsewhere in the class there may be methods that never had a prefix, so I need to make sure none of them already uses a bare name like APropos or CopierLaGrille. xUnit discovers tests through reflection, so the names only have to be valid C# identifiers and unique within the class.

Some test bodies keep traces of the old scheme. There are temporary folder names such as Dir("m18"), Dir("m19") and Dir("m26"), and the doc comment on LogoPersonnel refers to issue 28. Those folder strings are working-directory labels, not test identifiers. Renaming them would risk tests sharing folders, or stale files from earlier runs getting in the way, for no gain, so I am leaving them alone. The issue reference in the comment is real context and also stays.

Other parts of the project may also point at these names. A CI filter, a run settings file, a script that selects tests with a "M13_" pattern, or documentation listing test names would all need updating. This probably affects other files too, so I will search the solution for the old prefixes. Sibling test classes may use the same convention, and for consistency they should get the same treatment in the same pass.

No new test is needed, because behaviour does not change. The check is that the suite finds and runs the same number of tests as before under the new names, and that each one passes or fails exactly as before. The tests that save and restore the "Langage" registry value through S_WinReg.Instance, and those that use S_Notifications.Instance, share state across the process. If a name change alters the order in which tests run, that could expose an ordering dependency. I will run the whole class rather than single tests to catch that.